The guild maze test opens the guild records from the maze lobby but never checks which tab they land on. It should confirm the records open on the current floor's tab, so a regression that opens some other tab by default gets caught.

Right now the test taps ScriptoriumButton in GuildMazeLobbyUI and waits for GuildScriptoriumUI's List/List2. Then it taps List2 and AllAlllist itself and reads TotalPointLabel. Because those taps pick the tab explicitly, the test passes whatever the scriptorium shows first. The behaviour I care about, that coming from the lobby opens this floor's records, goes unchecked.

Before those taps, I'll add an assertion that the List2 state string returned by p.WaitFor with the "(x)" suffix contains the MazeNowFloorPanel/AllAlllist path. That string probably lists the active panels. I'm keeping the later taps so the rest of the flow and the TotalPointLabel read stay the same. The check has to come first so it sees the default state rather than the one the taps produce. I still need to check what the "(x)" query returns for List2, so the Contains match means what I intend. No other file needs to change.